The console's share check accepts any existing folder whose path starts with "/", so a plain local directory passes as a configuration share. A share should only be accepted when it is a UNC path, starts with an environment variable, or Workspace ONE UEM integration is enabled.

Today `IsValidPath` expands environment variables and checks that the folder exists. It then accepts the path if it starts with `\\`, `%` or `/`, or if `WsOneUemIntegrationEnabled` is set. The `/` case is too broad: any rooted local folder, such as one under the temp directory, counts as a share. I want to drop that case and restore the plain comment, rather than keep it and narrow it by some other rule. The rule then goes back to UNC, variable-based or UEM-integrated paths. The existence check on the expanded path stays as it is.

Tests that validated a temp folder directly no longer pass, so they need a share the check still accepts. A folder literally named "%mc-forms-…%" in the working directory works. The variable is probably undefined, so expansion should leave the name unchanged, `Directory.Exists` finds the folder, and the leading "%" satisfies the check. With mixed separators, the versioning code's prefix checks against `rootPath` need `/` normalised to `\`. A test should pin down that `ValidateSelectedPath` returns true for the "%…%" share.